The viewport drawing code in the UserInterface layer carries dependencies it does not need. It imports several OblaLio namespaces it makes no use of. It keeps its own identity-matrix member just to reset the device transform. It also converts rubber-band line points through a call that only resolves because of one of those broad imports. I want this file to depend only on what it actually uses, so the surrounding modules can be separated cleanly. Drawing must not change: identity-transform bodies, mirror and selection drawing, and rubber-band lines should look exactly as they do now.

Today the draw pass tracks the current transform and switches it only when an item's transform changes. When it reaches an identity item after a transformed one, it clears the tracked transform and calls SetTransform(mIdentity). It does the same reset after the cut planes are set, which is the fix noted for #25525, so the mirror selection body does not make the viewport vanish. The rubber-band line code calls points.ArrayToDirectX() as an extension method. The file also imports Compat, Mesh, Nom, SpaceTable, Tool and UserInterface.RibbonControls, and as far as I can tell nothing here uses them.

My plan is to drop those imports and reset with Matrix.Identity instead of the mIdentity member, so the class no longer holds a copy of a standard value. I'll call ConvertPosition.ArrayToDirectX(points) by its class name instead of as an extension method. That way the conversion no longer depends on whichever imported namespace brought the extension into scope, which is probably one of the imports I'm removing. I prefer that to keeping a using only for it. Other files in the same namespace are trimming their imports in the same way.

Things to verify: Matrix must bind to OblaLio.Geometry.Matrix and not to a DxWrapper type, because both namespaces are imported here. Matrix.Identity must be what SetTransform expects, the same value mIdentity held. If mIdentity is declared or used elsewhere, that still needs a look. A rendering check should draw transformed and identity bodies mixed together, cover the mirror-selection case after the cut planes, and confirm that rubber-band lines draw in the same place.